The SDK needs proper recognition language support. An engine should expose its recognition languages with their ID, display name (such as "Italian") and two-letter ISO 639-1 code, and only English should be enabled by default. Callers need to be able to enable further languages. A new document should start with a copy of the engine's language settings, so that changing a document's languages never alters the engine's.

The test I am adding fixes the behaviour I want. Engine.GetRecognitionLanguages returns a RecognitionLanguages collection that can be enumerated into RecognitionLanguage objects. Each object has an ID taken from LANGUAGES, a Name and a Name_639_1. Exactly one language is enabled by default, and it has code "en". Italian is LANG_ITA with code "it" and name "Italian". Setting Enabled on an item changes the engine's own collection, not a snapshot. So the engine must hand out live objects, or the setter must write back into engine state. What the current implementation does here still needs a look.

Documents created through Sdk.NewDocument must copy the engine's languages when they are created. If they shared the engine's collection, DisableAll on the document would also disable English and Italian in the engine. The test pins this down by calling DisableAll on the document's collection and then checking that the engine still has two enabled languages. It also checks that the document starts with exactly ENG and ITA enabled. I compare the sorted IDs, so the test does not depend on enumeration order.